On the end screen of this game mode, the left and right scores are worked out differently from the overall score. They can show odd or truncated values and do not line up with the total. Each side should be a whole-number percentage of the same full total, like the overall score, so the three numbers agree.

When the game ends, puntuazioFinala is computed as Mathf.RoundToInt(100*galdutakoPuntuakGehituta/PuntuenEhunekoEhuna), so it rounds after dividing. The side scores do the reverse. They round 100*galdutakoPuntuakEzker (or Eskuin) first and then divide that integer by PuntuenEhunekoEhuna/2. Depending on the types, that quotient either truncates or prints as a non-integer string. It is also measured against half the total rather than the whole, so the sides are on a different scale from the overall score and will not sum to it.

I'll give both sides the same form as the total: multiply by 100, divide by PuntuenEhunekoEhuna, then round. I considered keeping the half-total denominator, which would give each side its own 0–100 range. I'm dropping it because the sides should read as shares of one total and add up to roughly the overall number, allowing for rounding. A test should set known lost points per side, end the game, and check that each side's text is the integer share of the full total.